Building the recipe lists walks the whole "Recipes" table three times, once per grade (normal, special, legend). Load time should drop: the table should be read once, with each recipe going into its grade's list, and list contents and order unchanged.

Right now each of RecipeDataList_normal, RecipeDataList_special and RecipeDataList_legend is filled by a field initializer that calls the static Grade helper. Grade asks GMDBData.Table("Recipes") for the rows, keeps those whose r[1] matches the grade, and parses r[0] into a RecipeData ID. So the table is enumerated three times, and each row is compared three times, just to split it by one column. Adding a fourth LINQ filter per grade is the pattern the code invites, but it only makes that worse.

I'll start the three lists empty and fill them in the constructor. A dictionary maps each grade string to its list, and a single loop over the rows adds each parsed ID to the matching list. Rows still go in table order, so order within each list stays the same. I'm assuming the table enumerates as string[]. The old code only indexed rows, so that is probably right, but it needs a look. One edge case changes: a grade outside the three known ones used to be skipped silently, but the dictionary lookup will now throw. A test should check that each list holds the right IDs in order, and it should decide what an unknown grade should do.